The audio service's teardown leaves the audio source error and sink error handlers attached to the audio integration, while all other event handlers are detached. A torn-down service can keep reacting to device errors and stay referenced. All handlers should be removed on teardown.

RemoveEventHandlers unsubscribes the service from every _audio_integration event it uses except the source and sink error events: WEB_RTC_UP, HANG_UP, JANUS_EXCEPTION_OCCURED, JANUS_SERVER_DOWN and the rest. A doc comment on it says plainly that the source and sink error handlers are not detached. So ON_AUDIO_SOURCE_ERROR and ON_AUDIO_SINK_ERROR keep pointing at this instance after teardown. If the integration object outlives the service, or the service is set up again and subscribes once more, stale or duplicate error handling can fire. There is no clear reason to keep them attached.

The fix is to unsubscribe _audio_integration_ON_AUDIO_SOURCE_ERROR and _audio_integration_ON_AUDIO_SINK_ERROR alongside the others and delete the now-wrong comment. Unsubscribing a handler that is not attached is harmless in C#. I still need to check that these exact method names are the ones subscribed in the add path. A test should raise either error event after RemoveEventHandlers and assert that the service no longer responds.